Several spots in the business-logic services and calculations carry noise that hides what the code does. Methods assign a result to a local variable only to return it on the next line. Casts to decimal sit where the value is already a decimal. Lambda parameters are written with a needless verbatim prefix. None of this changes behaviour, but it clutters the report-building and calculation code and draws static-analysis warnings. The wanted outcome is the same logic and the same results, written more directly.

In the report service, the report-building method sums People over SocioPopulation rows whose DistrictId is in driveTimeDistricts.Segment60. It stores that total in a local numberOfPeople and on the next line copies it into report.NumberOfPeople. ReadAllElectricVehiclesNumbers and ReadPremiumCars do the same thing: they build an ElectricVehiclesNumbersDTO, or run the ReadPremiumCars query with the current and previous quarter start and end dates, put the result in a local, and return that local. The locals add nothing. Nothing reads them in between, and their names repeat what the method or property already says. Sibling calculation files show the same pattern in GetReallocationCoefficient, along with redundant (decimal) and Convert.ToDecimal wrappers and @record lambda parameters. That points to a broader cleanup pass across the business logic rather than a bug in one place.

My plan is to assign or return the expression directly. I could keep the locals for easier debugging, but a debugger can still inspect the return value or the property after assignment, so they earn nothing. I will not reorder or rewrite the queries. The LINQ Where/Sum and the stored-procedure string with its four parameters stay character for character the same, so evaluation order and SQL stay unchanged. The ToList() call also stays, so the query still runs inside ReadPremiumCars and is not deferred to the caller.

In the other files, dropping a cast is only safe where the operand is already decimal or converts implicitly to the same overload. For example, NumberOfPeople and NumberOfHouseholds passed to FormatService.NumberToString, and the literal 365 passed to Divide. I still need to check that overload resolution does not land on a different method. There is no new behaviour to test. Existing report and calculation tests should keep passing, and a test comparing NumberOfPeople and the premium-car list for fixed inputs would confirm nothing shifted.